In the scene the test harness builds, the navigation and questions panels each get a stray object named "firstSelectedUiElement" in their hierarchy. The real panels have no such child: their first selected element is the first button they create at runtime. The test room's printed hierarchy should reflect this, with no placeholder after the question buttons.

When the scene is set up, NavigationPanel and QuestionsPanel receive their prefabs, containers and localized text through Set and Placed, but firstSelectedUiElement is never assigned. Judging by the hierarchy dump, something fills that empty field with a placeholder object named after it. That is why the questions panel's output ends with a "firstSelectedUiElement" line under the two QuestionButton(Clone) entries. I can't find a place for that object in the real scene. The field should point at the first button the panel makes, and that button does not exist yet when the scene is built.

I don't want to wire the field to a real child, because that would invent an element the panel never owns. I also don't want to point it at a button from the container, because those are created later by the panel. So I'll assign each panel a Button built with Make and wrapped in Missing, so the reference exists but is marked absent, and add a short comment on what it stands for. This applies to the nav panel and the questions panel alike. The room test should change to match: after the second question button, the next line should be the next top-level panel, GalleryOrCameraPanel, and not a firstSelectedUiElement child.